The game scene code does not build. Its plane selection, runway snapping, collision, proximity warning and life-loss logic refer to sound, bot, call-sign and string identifiers under names that the rest of the project does not use. Some of them are also simply wrong: a mid-air crash plays the landing sound, and the life-loss path checks a shield helper that does not match the invincibility helper. These references need to point at the project's real sound, helper, call-sign and message definitions, so the scene compiles and crashes, warnings and lost lives sound and read correctly.

The game scene handles touch input, path drawing, collisions and lives. Throughout it, the code uses enum names that sibling files do not use: Sounds.SOUND_DRAW1, Sounds.SOUND_SNAP, Sounds.SOUND_LANDED and Sounds.SOUND_WARNING for audio; BotType for helpers; CallSign for the Kylie and spawn identifiers; and EngineStrings.STRING_LOSTLIFE for the life-lost banner. The other scenes I am touching at the same time use SoundConstant for sounds, and DefineConstants for text ids and other fixed ids. So these names are probably undefined here, and the file cannot compile until each one maps to a real definition.

I want to map each reference by what it means, not by copying its name. Touching a plane to select it should play SND_PLANE_SELECT. A path that snaps onto a runway should play SND_RUNWAY_SNAP. The proximity warning should play SND_PROXIMITY. The collision branch is a clear case. It currently plays SOUND_LANDED right after spawning an explosion particle and just before marking both planes with bWarning, which is the wrong cue, so it should play SND_CRASH. The Kylie and Simon helper checks keep their meaning and move to Bots.BOT_SELECTKYLIE and Bots.BOT_SELECTSIMON. The call-sign comparisons become plain integers from DefineConstants, so the Kylie uid check and the spawn phaseIndex lose their casts.

Two spots need more than a rename. In loseLife, the check guards a loop that appears to protect planes and a lives bonus read through applyValueI. That is invincibility behaviour, so the helper to test is Bots.BOT_INVINCIBLE, not a separate "shield" entry. The banner text should come from DefineConstants.TEXT_GAME_MSG_CRASH, which matches the crash that causes the life loss. In the collision code, the branch that clears all planes with CLEARSCREEN_CRASH tests for blitz or timed mode. I plan to keep only GAME_MODE_BLITZ. A timed member probably is not part of GameMode as used elsewhere, but I still need to confirm that. If it does exist and should wipe the screen on a crash, dropping it would change gameplay.

I considered adding alias enums named Sounds, BotType and CallSign, which would let the file compile without edits. I rejected that. It would leave two parallel sets of ids that could drift apart, and the wrong landing-sound and shield mappings would stay hidden behind aliases. Pointing straight at the definitions the rest of the code shares keeps a single source of truth.

Some edge cases remain. The sound calls cast to int, so any misordered constant would compile and then play the wrong clip, which means each new constant's numeric value needs checking against the sound table. The helper indices go into g_pBots, so Bots.BOT_INVINCIBLE must be a valid index there. The phase lookup compares m_vPhases[i].uid with the spawn id, so that id has to match what the phase data uses, or the search silently finds nothing. The other scenes changing alongside this one (the stage bar, the plane casts, the GUI event and state names, and the buff info screen) follow the same move toward the shared names, and any other file with the old names needs the same treatment.

For verification, the main check is that the project compiles. Beyond that, tests or a manual pass should confirm a few behaviours. A collision should play the crash sound and not the landing sound. A blitz-mode crash should clear the screen. Losing a life with the invincibility helper active should go through the bonus path. Selecting Kylie with her helper equipped should trigger activateBot on a snap. The life-lost banner should show the crash message.